OBJ import always brings in the materials defined in the file, creating a "Default" material plus whatever the file's material definitions produce. Users who only want the geometry end up with the file's materials and have to clean them up afterwards. The OBJ import options already include an "Ignore materials in file" setting, but it has no effect on this import path. When that option is on, every imported face should get the program's default material from the material library instead of anything from the file. With the option off, import should behave as it does today.

ImportOBJ builds a fresh SkinMaterial named "Default", passes it to ReadOBJ as the fallback material, and then calls ToFaceLists. ToFaceLists turns each object's per-face FaceInts data into the lists that BuildComponentFromOBJ expects. For materials it reads the per-face index m. A positive m picks obj.skinMaterials[m - 1], a negative m picks obj.skinMaterialsInPending[-m - 1], and zero gives null. Nothing here looks at the import option, so the file's materials always come through. A null material probably ends up as the smIn fallback further down the line, though I still need to confirm that.

To honour objImport_ignoreMaterialsInFile, I read the setting once at the top of ImportOBJ. When it is set, smIn becomes CreateBasicObjectOp.GetDefaultMaterial over modelDesigner.materialLibraryControl.skinMaterials, the same default material the Collada path uses for its new ignoreMaterialsInFile flag. I pass the flag into ToFaceLists, which then forces m to 0 so every face gets a null material and falls back to the default. Another option would be to empty obj.skinMaterials after reading. But the per-face indices would still point into it, and zeroing m at the one place they are resolved is simpler and can't index out of range. I'm not stopping ReadOBJ from parsing the material library. It may still create SkinMaterial objects that then go unused, and I should check whether it registers them anywhere the user would see.

When the option is off, behaviour stays the same: smIn is still a new "Default" material and the index lookup is unchanged. If the material array is null, m is 0 either way. Faces with a negative index that point at pending materials are ignored too, which is what I want. The doc comments on ImportOBJ and ToFaceLists need to mention the option.

A test should import an OBJ that has usemtl/mtllib data with the option on. It should check that every face's material ends up as the library default, and that no file material shows up in the result. With the option off, the same file should still carry its named materials. A file without any material references should come out identical under both settings, apart from which fallback material is used.